Invitations from the server are not reaching the game's invitation listener. Right now they are matched only by their message type, and that does not reliably identify them. Every invitation should be delivered to that listener so players can see and answer invites. Game-start and turn messages should keep reaching their own listeners.

For messages that are not handled earlier, the dispatch in ConnectionManager switches on message["message_type"]. An "invitation" type goes to ServerOperations.invitationListener, "game_start" goes to gameStartListener and "turn" goes to turnListener. If a listener is found, the message is passed on as JSON text. The invitation messages the game actually receives probably do not carry the "invitation" type that this switch expects. They do carry the inviting player's opponent_id, so that field is a dependable marker. I will key invitation routing on message.Contains("opponent_id") rather than add more type strings to guess at. The type-based branches for game_start and turn stay as they are. The comment will note that the game sets only the invitation listener.

Because the opponent_id check comes first, any game_start or turn payload that also contains opponent_id would now go to the invitation listener. I still need to check the server's payloads for that. A message that matches nothing still leaves listener null and is not delivered to any listener. Tests should confirm three things. A message with opponent_id reaches invitationListener whatever its type. The "game_start" and "turn" messages without it still route correctly. Unmatched messages are not delivered.